The file-info fragment in the Droid project has a misspelled field, `textViewUplodadedOnTitle`. It holds the "uploaded on" title label, and its layout resource id is already spelled `textViewUploadedOnTitle`. Because the two names differ, the field is hard to find by search and looks like a different view from its sibling `textViewUploadedOnValue`. Please give the field the correct spelling everywhere it is used. The screen must look and behave exactly as it does now. This belongs to a wider cleanup of naming typos and redundant code across the Android sources.

The fragment declares a private `TextView textViewUplodadedOnTitle`. It assigns the field from `rootView.FindViewById<TextView>(Resource.Id.textViewUploadedOnTitle)`, styles it with `StylesManager.Instance.Set02_Body1`, sets its text to `BidProjectDetailString.LabelPlanRoomUpLoadedOn`, and clears it to `string.Empty` in the reset block near the end of the file. The resource id and the neighbouring `textViewUploadedOnValue` are both spelled correctly. The field name is the only odd one out, so a search for "UploadedOn" misses it.

The fix is a plain rename of the field to `textViewUploadedOnTitle`, matching its resource id. That gives one declaration and four usages in this file: the lookup, the styling call, the text assignment and the reset. I don't touch the layout id, because it is already right. The string property `LabelPlanRoomUpLoadedOn` also has irregular casing, but it is probably shared with other platforms through the strings class, so renaming it would reach well beyond this fragment and I leave it alone. Other files in the same cleanup get similar treatment, such as `textViewtCountyTitle` becoming `textViewCountyTitle` and vague view-holder names like `vh_con` getting descriptive ones. Those edits stand on their own.

The field is a private member of the fragment class, so nothing outside the class should refer to it. I still need to grep the project for the old spelling in case a partial class or a comment mentions it. Once the rename is done, the old identifier should not appear anywhere. C# will not compile if I miss a usage, which makes this rename low-risk. No reflection or string-based lookup on the field name should be involved, but the grep will confirm that.

Behaviour must not change. The same view is found, styled with Body1, given the same label text, and cleared on reset. A build is the main check. A quick manual look at the file-info screen should show the "uploaded on" title still styled and populated, and blank after the reset path runs. There is no logic here that a unit test could usefully pin down.